When the player casts a spell from the wand, the fire spell flies ahead of him but does not face where it is going: its graphics keep their starting angle instead of turning with the flight. The spell should fly head first along its path, and the wand test should check that it does.

The existing wand test waits for a spell item owned by the player to appear. It checks that the item is "FireSpell", that its horizontal velocity has the same sign as the player's facing, and that the wand stays his weapon item. Nothing checks orientation. That is the gap. The spell prefab is built as a thrown potion with glow and flame children and nothing that rotates it along its velocity. I am giving its graphics a helper of the potion type that turns it along its flight, leaves a trail and keeps it out of what an offering place takes. The test should then pin the turning down.

Right after launch the rotation probably has not been applied yet, so I let the engine run two steps first. Then I compare the angle of the velocity, Atan2 in degrees, with the rigidbody's rotation. I normalise the rotation through Mathf.DeltaAngle from 0, so both angles sit in the same −180..180 range. A spell thrown leftward then compares near ±180 rather than failing on a wrapped angle. The check is against the rigidbody's rotation, so the turning must act on the physics body, not only on the child sprite.